When a migration batch is started or completed and a staging record for that batch already exists, the API answers with success and says the status changed in the database. Nothing is actually written, though. New notes or a new description, the scheduled time and the user count are lost. The response also gives no id for the existing record, so a caller can't tell which record was updated. The start and complete endpoints should persist these changes to the existing record and return its id, as they do when they create a new one.

Right now, in the start and complete handlers, the branch for an existing ExgMailboxStaging record sets fields on the loaded object: Notes, ExgScheduledTime and TotalUsersinBatch. It then sets ret.IsCreated to false and writes an "UpdatedSuccessfully" message. No save is called, so the changes live only in memory and are dropped. ret still holds Succeeded from the earlier start call, so the success check passes and the response claims a DB update that never happened. ExgMailboxId is not set on this path either, so callers get no id.

The fix is to persist the object in both branches. I'll use the same pattern the data layer probably uses elsewhere: open a UnitOfWorkScope, call Repository<ExgMailboxStaging>().Update(existingMailbox), then scope.Complete(). That needs using directives for BRARENEX.DAL.Core and BRARENEX.DAL.Entities. I'll also set ret.ExgMailboxId = existingMailbox.Id so the response for an update matches the one for a create. I'll fix the misleading comment in the start branch so it states that the record is saved. Notes keeps its old value when BatchDescription is empty. That logic stays as it is.

The tests need to cover three things. Completing a batch returns the same ExgMailboxId that start returned. A BatchDescription sent on complete is actually stored in Notes when the record is re-read. Starting a second batch with a different description updates that same record, so the id is unchanged and Notes takes the new text.